The sale voucher form still calls the old names for reading system variables and loading catalogue tables. The shared table manager and system-variable helpers are being renamed across the project: single variables are read through `GetSystemVar`, and whole tables through `LoadTableDefinition`. Until this form follows, it will not build against the updated framework. The form should compile and behave as it does today:
- exchange-rate and customer-name editing,
- the e-invoice organization mapping lookup,
- the `USER_EDIT_SALE_LIST` permission checks for the VAT date, the voucher number and the VAT and voucher groups.

The form reads system variables in several places. `MAIN_CURRENCY` decides whether the exchange rate is editable and whether the foreign-currency columns show. `GENERIC_CUSTOMER_ID` decides whether the customer name can be typed. `USER_EDIT_SALE_LIST` is read twice inside the e-invoice block: once to let listed users edit the VAT date and voucher number, and once to keep the VAT and voucher groups enabled when `CheckIsExistUseSeri` reports that a series is already in use. All of these go through `SystemVars.GetSystemVars`. The same e-invoice block loads `DM_ORGANIZATION_MAPPING` with `TableManager.LoadTable`. The framework is moving these calls to `GetSystemVar` and `LoadTableDefinition`, and the POS sale form and the cost and print code are being moved the same way. This form therefore has to match, or it stops compiling.

I keep this a pure rename at each call site. The arguments stay as they are, and so do the `ToString()` conversions and the comparisons around them. I could wrap the old names in a local helper or keep a shim on the manager instead. That would split the codebase between two spellings, though, and every other caller is being converted directly. The three-argument `LoadTable` overload elsewhere becomes `LoadLocalizedTableDefinition`. This form only uses the one-argument form, so `LoadTableDefinition` is the matching call.

The point worth checking is whether `LoadTableDefinition` still returns the mapping rows, not just an empty schema. The code that follows looks up `rowOrg` from `dtOrgMapping` to work out the start VAT date. If that lookup came back empty, the Add-mode start date would fall back to `DateTime.MinValue` and quietly change which fields unlock. The cost report calls `Rows.Find` on a table loaded the same way, which suggests the rows are still loaded, but I still need to look at the new method to confirm. I should also confirm that `GetSystemVar` still returns an object and does not return null for a blank setting. `InListAbsolute` receives its `ToString()` directly, so null would throw.

A test should pin down the existing behaviour, because the intent is that nothing a user sees changes:
- A voucher whose `CURRENCY_ID` differs from `MAIN_CURRENCY` enables `txtExchange_Rate`. One in the main currency keeps it disabled.
- The generic customer enables `txtPr_Detail_Name`, and other customers do not.
- With `USE_EINVOICE` on, a user listed in `USER_EDIT_SALE_LIST` can edit `txtVat_Tran_Date` and `txtTran_No`, while an unlisted user cannot.
- The group enablement under an already-used series follows the same list.